The encryption and password-reset keys are written straight into the master page code as literal placeholder strings, repeated wherever an encryption helper is created. Each deployment needs its own keys, and today that means editing and recompiling the code. I want both keys to come from the site's application settings instead. Deployers must then supply an `EncryptionKey` and a `ResetKey` entry. Sign-in, registration auth links and password resets must keep working with whatever values are configured.

The master page builds a new `encryption` object in several places. Two are in the query-string "auth" handling and the sign-in path. Another sits in the registration email code that builds the `{secureAuth}` link. The fourth is in the login handler. Each of these passes the literal "YOUR_ENCRYPTION_KEY", and the forgotten-password branch passes "YOUR_RESET_KEY". Every one of these calls has to use the same configured value. A link encrypted in the registration email is decrypted later by the auth query-string branch. Stored passwords are compared in encrypted form. If any single call keeps a literal while the others read configuration, those round trips break.

I'll read `ConfigurationManager.AppSettings["EncryptionKey"]` and `["ResetKey"]` at each existing call site rather than adding a shared helper. That keeps the edit mechanical and matches the other pages that change alongside this one. The reset page and the admin sign-in page read the same two keys. The admin sign-in page also moves its vendor email and password check into settings. I should confirm this file has a `System.Configuration` import, because the reset page fully qualifies the name and this file uses it unqualified. If a setting is missing, `AppSettings` returns null. I still need to check what the `encryption` constructor does with null, since it probably fails at first use rather than at startup.

Existing data matters too. Anything already encrypted under the old value will only decrypt if the configured `EncryptionKey` equals that value. Deployment notes should say so. A test should cover three things. An auth link generated for registration must decode through the `auth` branch and split into its pipe-separated parts. A password encrypted at reset must match on login. The reset flow must use the reset key, not the general one.